Timer and time-scale code across the game scripts refers to Unity's clock as bare `Time`. That is about to clash with another `Time` name in the project. Every countdown, including the multiplier bar's drain, must keep compiling and behave exactly as it does today.

The multiplier bar decrements `fMultiplierTimer` by `Time.deltaTime` in two places. One is the normal branch when `GS.UIController.GAMEPAUSED` is false. The other is the `bAnimateWhenPaused` branch. Both then set the x scale to `fMultiplierTimer / fMultiplierTime`. The same unqualified `Time` shows up in the other timer scripts and in the `Time.timeScale` writes in PlayerMovement and EnemyFlash. Once something else in the project answers to `Time`, these lookups probably become ambiguous or bind to the wrong symbol. I can't rely on that staying fine.

I'll write `UnityEngine.Time` at every call site rather than add a `using` alias per file or rename the other symbol. It is explicit and local, and it reads the same everywhere. The behaviour is meant to stay identical. Scaled delta time still drives the bar, so hyper-mode slow motion still slows its drain, and `fMultiplierTime` still has to be nonzero. The remaining scripts need the same sweep. A test should pin down that the project builds and that the bar drains at an unchanged rate, both unpaused and with `bAnimateWhenPaused`.